Modify Data should work for scanners that have UDI but no MDF. Today the request is dropped unless ADF, supported DL parsing or MDF exists. Once it is allowed through, the keep-MDF-data prompt must not assume MDF exists, so that UDI-only scanners do not fail there.

The modify-data gating in the other handlers checks only ADF, supported DL parsing and MDF, so a scanner that has only a UdiParameterCat never reaches the data-formatting screens. I am widening those checks to also accept a non-null UdiParameterCat. Once they are wider, this code path can run for a scanner whose MDFParameterCat is null. The keep-MDF-data condition then dereferences MDFParameterCat through IsDefault and IsPSDefault() with no null check, which would probably throw.

I am guarding the existing condition with a null check on MDFParameterCat and leaving its meaning unchanged. Where MDF is absent, the KEEP_MDF_DATA dialog is simply not offered, which makes sense because there is nothing to keep and rdoMDF presumably does not apply. The condition still reads UdiParameterCat.IsDefault unguarded inside the MDF branch. Whether a scanner can have MDF but no UDI still needs a look. Tests should cover a UDI-only scanner opening modify data without an exception and without the MDF prompt, and should check that MDF scanners still get the prompt as before.